The goal loading code, along with several other scripts, is full of redundant parentheses around negations, casts and `as` expressions, for example `((goal as GoalResource)).count` and `!(string.IsNullOrEmpty (s))`. This makes the code harder to read and adds noise to reviews. It should be tidied so that every expression reads plainly while behaving exactly as it does today.

In GoalLoader, the loop over `gameObjectNames` negates `string.IsNullOrEmpty (s)` inside an extra pair of parentheses. The "complete" branch wraps the `Instantiate(...) as GameObject` expression in parentheses that the "else" branch does without. The field assignments on the goal are written as `((goal as GoalComplete)).goalCompleters` and `((goal as GoalResource)).type`, and the same doubled form is used for `count` and `showCount`. Every one of these wrappings can go. Dropping the extra layer leaves `(goal as GoalResource).count`, and that single pair must stay because member access binds tighter than `as`. The `!` applied to a method call and the `as` on the right side of an assignment already group correctly without help.

I am keeping this to pure cleanup. I could cache `goal as GoalResource` in a local instead of casting it four times, or fold the `showCount == "true"` if/else into one assignment, but both would change the shape of the logic. Here I only want to drop redundancy without changing semantics. The same sweep covers the other scripts: doubled casts around `Instantiate`, `Vector3.up * (30)`, `.ToString()` calls on strings in DialogPlayer, and alias locals in Transformer. A test should check that loading a level's goals still produces the same goal types, counts, showCount flags and completer lists as before.